MuteButton and several other MonoBehaviour scripts mark their Start and Update methods, and Rodent its move method, with the `new` modifier. MonoBehaviour has no such members to hide, so compiling produces warnings that bury real ones. Clean these declarations up so the scripts build without those warnings.

MuteButton declares `new public void Start` and `new public void Update`. The `new` keyword only means something when a base class member of the same name exists to be hidden. MonoBehaviour has no Start or Update method to hide, because Unity finds these message methods by name. So the modifier does nothing except make the compiler warn that no inherited member is being hidden. The same pattern shows up in MultiClaw, RodentSpawner, ScenerySelect, PauseButton, Paused, MenuSelect and Rodent, where `move` is marked `public new` as well. I'm fixing them all together so the warning count actually drops.

I'm removing the modifier rather than switching to `override`. There is no virtual member to override, and `override` would fail to compile. Unity calls these methods by name, so removing `new` does not change whether they run. They stay public, which matters because other scripts probably reach into MuteButton; Paused, for example, fetches it with GetComponent. There are no real tests here. The check is a clean compile without the hiding warnings, then a playthrough to confirm that the mute and pause toggles still respond.